When selection rendering is set to none, selected shapes still draw in their selected fill and line colours. That makes "no highlight" impossible. The plain colour-change mode, meanwhile, does not recolour anything. Selected shapes should switch to selected colours only in the colour-change modes, and should keep their normal colours when the selection type is none.

In DrawFill and in the line-pen setup, the check for using selectedFillColor and selectedLineColor is selectedCheck plus a selectedType of None, ColorChangeAndBoundLine or ColorChangeAndRotateCenterPoint. None is listed where ColorChange belongs. So a selected shape is recoloured when the user asked for no selection feedback. It keeps its normal colours under the mode named ColorChange. The fix is to replace None with ColorChange in both conditions. That keeps the rule in the existing form, where the selected colour applies for any mode named ColorChange-something.

The same wrong condition is copied across other shape classes in this namespace, in their fill, line and font-brush code. Each copy needs the same correction so that all shapes agree. A test should draw a selected shape in each mode and check the pixel colours. It should find selected colours under ColorChange and the two combined modes, and normal fill and line colours under None. It should also check that an unselected shape never turns to the selected colours.